In the locked-settings dialog, the Audio group's grid of lock check boxes does not lay out cleanly. The bottom row is squeezed, so its boxes can be cut off or pushed into neighbours, and the separator label sits in an odd column. Every lock box in the dialog should show in full inside its own group, none should overlap another, and all should be the same size. Otherwise users cannot read or reliably click some audio locks.

The tblAudio table puts controls in rows 0 through 6 (for example chkAudioSystem in row 2 and customCheckBox16 in row 6), but it declares RowCount = 5 and then adds seven row styles. The last of these is Absolute at 20F, so the row holding customCheckBox16 and its neighbours is pinned to 20 pixels whatever the boxes need. That is probably what clips or overlaps the bottom boxes. The separator label goes in column 1 of row 1, while the lock buttons start in column 0 of row 0. That looks like a misplacement, so I will put it at column 0. I could resize or move the individual boxes, but the fault is in the table's own definition. The clean fix is to make RowCount 7 to match the seven rows used and the seven styles given, and to let the last row auto-size like the rest.

The panel keeps its 424×304 size, so I still need to check that seven auto-sized rows fit inside it and inside the group box. The test should open the dialog and gather every CheckBox from each GroupBox under tblLayout. It should assert the expected count of 33 and that all boxes share one size. In dialog coordinates, each box must lie wholly within its group's bounds and intersect no other box.